The DALI observer block needs a cleanup. Its runtime side finds the "state changed" event port through an identifier with an unclear name rather than through the descriptor the block type declares. The block also reports changes only as an event. It should offer readable string outputs for the device's type, state and details.

The device, line and group pickers should also keep working whichever design-time property class the descriptor creates. Today a line or group picker only works when the descriptor returns one specific property subclass. The picker behaviour must stay the same: a null list keeps the current choice, an empty list clears it, and a non-empty list selects its first entry.

Right now the line/group Manufacture helper casts the descriptor's design-time instance with `as OneOfManyValueDescriptionPair<GuidDescriptionPair>` and returns that type. If the descriptor produces any other `DesignTimeBlockProperty<GuidDescriptionPair>`, the cast yields null and the method goes into its null branch. The device picker already casts to `DesignTimeBlockProperty<DaliDevice>`, so the two helpers are inconsistent.

I'll widen the cast and the return type to `DesignTimeBlockProperty<GuidDescriptionPair>`. I'll also replace `SetAllowedValues` with `UpdateAvailableValues` in both helpers. That method is probably exposed on the base property type, which is what lets the wider cast compile. I still need to check that it behaves the same as `SetAllowedValues`, i.e. that it replaces the choice list rather than merging into it. Callers that expect the narrower return type need a look too.

I keep the documented order: allowed values are set first, then the value. That way the first entry is already a valid choice when it is picked. The device picker still sets its value to the first entry, or to null for an empty list.

On the port side, the runtime block should look up its event port via `DaliObserverBlockType.StateChangedPort` instead of the unclear `SFB.ayo`. I'm also declaring three string port descriptors for type, state and details. These are only declared here, so they still need initialising and registering with the block type wherever `StateChangedPort` is set up. The runtime then has to write the device type, state and sub-state description to them when it drains the queue.

The runtime also moves to `ISystemModel` and renames the single-device target. Those changes touch constructor wiring and block registration, so those call sites need checking.

Tests should cover the picker cases. A null list must leave the choices and value untouched. An empty list must clear the value. A non-empty list must select entry zero, and it must do so whichever concrete property type the descriptor returns. A runtime test should confirm that the state-changed port resolves and that the three string ports exist on the block.